Importing an FAQ export breaks when a quoted field contains a semicolon, such as an answer reading "Open tray 2; then wait." The field gets cut in two, and every later field shifts position. Semicolons inside quotes should stay part of the field's text.

ProcessFile reads the whole file and cuts it with a plain Split(';'), so it ignores quoting. A semicolon inside a quoted answer ends the chunk early. Because fields are found by position (data field k sits at index 50 + k after the "Accessright" header), everything after that point shifts. The loop over _chunks also uses _cache, and that needs a look to be sure it doesn't rely on the old splitting.

Instead of writing a character-by-character parser, I'll match chunks with a regex. A chunk starts at the beginning of the text or right after a ";", and it takes quoted runs whole or single non-";" characters. Empty fields still give empty matches, so positions hold. Quotes stay in the value, as they do now. Doubled quotes come out as back-to-back quoted runs. An unbalanced quote falls back to plain splitting. Newlines inside quotes are kept. The test should check that an answer containing ";" comes through intact and that the fields after it stay at their places.